The btp_IsAssignable entry point for the spreadsheet chart collection wrapper lets any exception thrown during the instance lookup escape to the native caller unreported. It should behave like the other entry points: failures get reported to the host and signalled with an error return, not crash across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, casts the result to SpreadsheetChartCollection, and returns 0 or 1 with no try block. Its own doc comment says so: exceptions from ToNotNullInstance reach the caller unreported. A managed exception crossing into the native side is probably fatal or undefined there, and the other entry points in these wrappers already guard against it. The sibling wrappers for header/footer, worksheet, page setup and the rest need the same treatment.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting, since it is probably already tracked as an interrupt. Any other Exception goes through ExchangeHost.ReportException and also returns -1. This keeps the 0, 1 and -1 convention the other helpers use, so I'm not inventing a new scheme. The outdated summary comment goes too. A test should pass an invalid handle and expect -1 with the exception reported. A valid non-matching object should still give 0, and a matching one should give 1.